The player data singleton is exposed as `User.Mange`, a misspelling that stands out next to `SoundManager.Manage` and `DataManage.Manage`. Every caller has to remember the odd spelling. It should be reachable as `User.Manage`, consistent with the other singletons, everywhere it is used.

Right now the static accessor on `User` is spelled `Mange`. Other singletons in the project use `Manage`, and gameplay code such as `ClearingUI` reads `StageMaxScore`, `EndlessScore`, `PackageId`, `PackageTime` and `setPackageTime` through the misspelled name. The tests do the same for `Gem`, `DailyBonusId`, `UserSkinArray`, `Operate` and `saveData`. I will rename the accessor itself rather than add a correctly spelled alias beside the old one. Keeping both would leave two names for one instance and invite new uses of the typo. That means every reference has to move at once: UI scripts, the tests for starting the game, windows and player data, and probably other scripts I still need to search for.

The rename changes no behaviour. Assertions such as the start test expecting 120 for `StageMaxScore`, 5 for `Gem` and 6 for `Operate` should keep passing with their values unchanged. The `Assert.NotSame` check in the player data test should also still show that relaunching creates a fresh instance. If anything still compiles against `Mange`, the build fails. So a clean compile plus the existing suite is the check that matters here.